The check that warns about a "Time > Tile" dimension order when a focus surface update strategy is active compares the helper's result against the wrong enum. It should compare against the helper's own "no update" value, so the warning appears only when the strategy actually updates the focus surface.

Right now the validation checks three things: a focusStrategy is set, FocusHelper.GetFocusSurfaceUpdateAction(focusStrategy.StrategyMode) is not FocusState.None, and a time series is set up and activated. If all hold, it looks for the tiles setup in the chain of sub-dimensions below the time series. The helper probably returns a FocusSurfaceUpdateAction value, not a FocusState. Comparing across two enum types fails to compile, since C# has no comparison between values of different enum types. The fix is to compare against FocusSurfaceUpdateAction.None. I keep the helper call and the rest of the condition as they are, and I don't add a cast or compare underlying integers.

It is worth checking other callers of GetFocusSurfaceUpdateAction for the same mismatch. Tests should cover a strategy with no surface update plus an active time series, which must give no warning. They should also cover an updating strategy with "Time > Tile", which must warn, and inactive tiles, which must report nothing.